A component query fails entirely when any row has a NULL in an integer, boolean or long column. The whole result is lost, and all that's left is a logged error. NULLs in those columns should behave like NULLs in string columns already do and come back as empty values. The rest of the row data should still be returned.

Right now, when ComponentQueryService builds rowData from each DataRow, it switches on the column type. For strings it calls Field<string> and uses an empty string when the value is null, so NULL strings are handled. For int, bool and long it calls Field<int>, Field<bool> and Field<long>, and those throw on DBNull. The existing comment says so and notes that the outer catch just logs it. A single NULL in a numeric or boolean column therefore fails the whole query, which is the problem.

I'll read those columns with the nullable forms: Field<int?>, Field<bool?> and Field<long?>. Convert.ToString of a null nullable already returns string.Empty, which matches the string branch, so the fallback to string.Empty never applies. Non-null values still go through Convert.ToString as before. I'd rather do this than check IsNull before each read, because it keeps each branch to one line with the same pattern. I also need to rewrite the comment so it describes the new behavior. A test should include a row with NULL int, bool and long columns and check that the query succeeds with empty strings there, while non-null values are still formatted as before.